The Player's `click`, `press`, `release` and `dump` commands cannot reach an object whose name is shared by its siblings. The shop's grid, for example, holds several tiles all named IAPItemObj, and a path always lands on one of them, so scripts and tests cannot buy a particular item. Paths should let a segment be written as name[i] to pick the i-th active object of that name, counting from 0. Separately, a command that throws currently escapes and ends the whole session. It should be logged instead, and reading of further commands should continue.

Today the pointer commands and `dump` resolve their argument with `GameObject.Find(arg)`. That gives one object per path and has no way to tell apart siblings with the same name. The shop lays out its tiles as same-named children under UIIAP/Panel/Grid, so there is no path to the second or fourth tile. Also, `Run` executes the command body directly. An exception inside it, such as `dump` on a path that matches nothing and so hands null to `Dump`, propagates out to whatever reads standard input and ends the session.

For lookup I want a resolver of our own rather than a wrapper around `GameObject.Find`. It starts at `EngineLoop.Roots` and walks the path one segment at a time. At each level it scans the current objects for the segment's name, skips those whose `activeSelf` is false, and counts down the index until it reaches the wanted match. Then it collects that object's transform children as the next level. A plain segment means index 0, so existing paths like UIStart/StartBt1 should keep resolving to the first active object of each name. That holds as long as the old lookup also ignored inactive objects, which I think is probably the case. Counting only active objects is deliberate. Tiles the shop hides for disabled rows should not shift the numbers a script sees. When any segment finds nothing, the resolver returns null, and `click` then reports it through the existing missing-collider branch.

I parse a bracket only when it comes after at least one character of name (`bracket > 0`). The index is read with `int.Parse` after trimming the closing bracket, so a malformed index throws. That is one reason to move the command body into a separate `RunCommand`. `Run` then catches any exception, logs it with `Debug.LogException`, and returns `!Application.isQuitting` the same way the normal path does. A bad line gets reported, and the game keeps taking input. The usage comment at the top also needs to describe the name[i] form.

The fixture's helpers and the new shop tests depend on this. Tests should pin down several things. Clicking `Grid + "IAPItemObj[1]/Bt"` and `IAPItemObj[3]/Bt` has to act on those specific tiles. `dump` of an indexed path has to print just that subtree. Unindexed paths must behave as before. A command naming a missing object must leave the session running.